The header summary loop uses bare numbers 2 and 5 to pick which header types to print, and 2 again to decide when to add the " | " separator. If the HeaderType enum is ever reordered, the output silently shows the wrong types. The range should be tied to the enum members themselves.

Right now the loop runs i from 2 through 5 inclusive, casts each value to HeaderType, and prints its bolded name with a colourised outcome. The separator goes in when i > 2. The comment only says "header types 2 to 5", so nothing in the code states that these numbers mean human through monster. The names are probably right today, but reordering or inserting an enum member would change which four types appear, and nothing would flag it.

I'll make the bounds (int)HeaderType.human and (int)HeaderType.monster and make the separator test i > (int)HeaderType.human. That way the first-item check and the lower bound can't drift apart. I'm keeping the integer loop instead of iterating Enum.GetValues, because that would also include types outside this range. The loop still depends on human through monster being contiguous, so the comment should say so. A test should pin down the exact four names in order, with separators only between them.